The main window's layered, single-canvas and multi-target render paths call CompositionRenderer.Render with argument names that probably no longer match its parameters, so the project likely fails to build. These calls should compile again and render exactly as they did before.

In three places, the main window calls CompositionRenderer.Render with the arguments canvas or root, the element list, preloadMedia: true, keepMediaRunning and deferAnimations: false. These places are the per-layer loop that sets ZIndex, the keyed single-canvas render, and the loop over MultiTargetCanvases. Other callers are changing in the same way. OutputWindow drops its skipBackground and keepSquare names, and one caller drops showCrosses. This suggests Render's real parameter names differ from the ones written here. If the method has no preloadMedia or deferAnimations parameter, the named arguments are compile errors. That is true even though keepMediaRunning sits between them in position.

I will pass the same values by position: true, keepMediaRunning, false. This removes the dependency on names. I could rename the arguments to whatever Render calls them now, but I have not confirmed those names. What matters is the order. I still need to check that Render's third parameter means "preload media" and its fifth means "defer animations". Otherwise the code compiles but the behaviour changes without any error. The check to pin down is a clean build, plus layered and multi-target output that renders media and animations as it did before.